Hourly pressure readings come out ten times too large for their integer part. A reply carrying 0x01 0x25 0x3_ displays as 10.253 rather than 1.253, so reports show wrong pressures. Separately, displaying the mode/start-of-day value in Table[3] can throw when the stored value is not boxed as a byte. Both should display correctly.

The hourly record decoder builds pressure from byte 6, byte 7 and the high nibble of byte 8, each passed through HexToIEE. It multiplies the first by 10 and the others by 0.01 and 0.001. That is inconsistent: byte 6 holds the units digit, so the 10 factor shifts the integer part. Even the comment's own example (1*10+25*0.01+3*0.001 = 10.253) makes this clear. I am dropping the factor so byte 6 counts as units, and fixing the comment to 1.253. The same formula is repeated in sibling device classes, so they need the same correction.

The Table[3] display does a hard cast, (byte)Table[3].Value. Value is an object, and SetPacket stores HexToIEE's result there, which is probably not a boxed byte. Unboxing to the wrong type throws InvalidCastException. Convert.ToByte accepts any numeric box, so it fixes this without touching what SetPacket stores. The same pattern applies to the (DateTime) casts elsewhere. A test should check that 0x01 0x25 0x3_ decodes to 1.253, and that Table[3] holding a non-byte numeric value displays without throwing.